The code that builds kernel filter names for the current output device hardcodes the driver-specific suffixes "hpout00wave" (headphone wave filter) and "globaltopo" (topology filter). These names only match one driver's layout, so a product whose driver exposes differently named filters ends up with wrong filter paths, and headphone/impedance control does not reach the device. The suffixes should come from the product-specific impedance controller configuration, the same as other per-product settings. This way each product build can name its own filters without anyone editing the device-handling logic.

Right now, when the code resolves the headphone filter name from deviceSpeakerFilterName and the topology name from device.FilterName, it handles two forms. If the name starts with '{', it takes the substring from index 4 up to and including the last backslash. Otherwise it takes everything from the start up to and including the last backslash. Then it appends a literal: "hpout00wave" for the headphone wave filter stored in strCurrOutputDevFilterName, and "globaltopo" for the topology stored in strCurrentOutputDevEndpointTopo. The prefix extraction is generic, but those two literals tie the code to one driver's filter naming, and that mismatch is the problem.

The product configuration already groups per-product values under ProductInfos.CMediaImpedanceControllerInfos, so I'll point the suffixes at g_strHp and g_strTopo there instead of adding a switch on product here. I'll leave the prefix logic alone, including the odd offset of 4 in the brace case, because it is about the device ID format and not the driver's filter naming. Both branches of each if/else need the same replacement. If I miss one, the brace-prefixed and plain device IDs would give inconsistent results.

The values in ProductInfos still need a look. g_strHp and g_strTopo must exist and default to "hpout00wave" and "globaltopo" for the current product, so existing behaviour stays identical. Nothing in this code guards against an empty suffix, so an unset value would quietly produce a bare directory path. I should also search the rest of the project for any other hardcoded copies of these strings. A test should feed both example filter name shapes given in the comments and check that the result is the expected prefix plus the configured suffix. It should also check that the default configuration reproduces the old strings exactly.